The micro-game test base cannot play the hold-to-fly games (EscapeTheVent, SleepFlying). In those games the screen scrolls right as the main camera moves, but in the test scene the GUI camera is the main camera. The GUI drag area the flier follows then moves and maps touches wrongly. The prefab touch areas are also solid colliders, so the fliers' bodies could run into them. The test scenes need a GUI camera that stays put and full-screen touch areas that bodies pass through, so hold-to-fly and similar games can be tested the way the run plays them.

Right now the MicroGameTest constructor makes one orthographic camera at z -10, half a screen high (540), and hands it to CameraManager as both m_MainCamera and m_GUICamera. That is fine while nothing moves the main camera. The hold-to-fly games scroll it, though, and their drag area lives on the GUI side. With a single shared camera, the screen point a test touches stops meaning the same GUI position once the view has scrolled, and the GUI itself travels with the level.

The fix is a second camera for CameraManager's GUI slot, set up the same way as the main one. I will put that setup in one small static helper so the two cameras cannot drift apart, and keep exposing the main camera as MainCamera. I prefer this to moving the GUI objects by hand in the tests, because the game code probably reads the GUI camera from CameraManager, so giving it a real, separate one copies the game scene. The class summary needs a fix too: the mapping from world point (x, y) to screen point (960 + x, 540 + y) now holds for the main camera only while it has not moved, though it always holds for the GUI camera.

Input<T> adds a BoxCollider2D of the given size, 4000 by 4000 by default, to the prefab's input object. In the hold-to-fly games the flier is a physics body that the kill layer's colliders act on, and a solid full-screen box would interfere with that. Marking the area as a trigger should keep touch hit-testing working while the bodies pass through. I am also dropping the size parameter so every touch area is full-screen. Any existing caller that passes a size still needs a look, since it would stop compiling.

Tests should pin down three things. In EscapeTheVent, holding a finger ahead of the bee carries it to the goal near x 1000 and wins. In SleepFlying, holding Kara above the wire wins. Leaving Kara alone runs her into the kill-layer wire and fails with FAIL_STATE. The existing tap-based micro-game tests should still pass with the trigger touch areas and the separate GUI camera.